When a report holds pages with different layouts, creating a page with a new layout breaks the pages made before it. An image inserted or dropped into an older page is sized for the newest page's slots instead of its own. Drawing that older page can put images in the wrong places or fail outright, because it reads slot positions meant for a different number of images. Each page should keep its own layout and image size for as long as it exists. The embedded placeholder images should also be loaded without leaving their decoders or streams open.

Right now imageArea and ifdOffset are static. Every item shares one fitting size and one table of slot offsets, and whichever item was constructed last sets them. A page of eight created before a page of two then draws using the two-slot table and fits new images to the larger area. DrawItem indexes ifdOffset per slot for IR images first and then photos. For the older page that index can run past the end of the shorter table, or land on offsets meant for another grid. The per-item arrays such as irImages and irImagesRect are already per instance, so the shared geometry is the odd one out.

The fix is to make imageArea and ifdOffset instance fields so each item keeps what its own constructor computed. irNop and photoNop can stay static because they are the same embedded pictures for every layout. I could instead recompute the static values at the start of each draw or insert. That still leaves a window where one item's settings leak into another, and it fights the idea that geometry belongs to the page.

The image reader, reportImage, is probably shared as well, and it fits thumbnails to its ImageArea. Making imageArea per item is not enough if the reader keeps whatever area was last handed to it. So before each OpenImage I set its ImageArea from this item's imageArea, both in InsertImage and in the drag-and-drop path. I still need to check whether anything else calls OpenImage on that reader and relies on a different area. That includes whether the constructor used to set it once and what the other callers assume.

Drawing also needs care. DrawImage with only an x and y position scales by the bitmap's resolution, so the painted size can differ from the rectangle stored in irImagesRect or photoImagesRect. Hit testing on drop and click uses those rectangles. I will draw every image, real or placeholder, into exactly its stored rectangle with a source rectangle in pixels and the item's imageAttr. All four draws then go through one overload and agree with the hit rectangles. I need to confirm imageAttr is always set before DrawItem can run, since a missing one would now matter on every draw rather than only on some.

While I'm in the placeholder loading, the Image decoded from the resource stream is only used to build a Bitmap copy. Both the decoded image and the stream are left alive. Since the Bitmap copy does not depend on either, I dispose both once the copy exists. I do this only on the branch where the stream was actually obtained, which means the case where the resource is missing needs no cleanup.

A test should build a page of eight, then a page of two, and insert a known image into the first page. The test image is 32 by 24. It must come out fitted to the eight-page slot of 70 by 40, giving 53 by 40, rather than to the two-page area of 100 by 70. After that, DrawItem on the first page into an offscreen Graphics must complete without error. That shows the page still reads its own slot table after another layout was made. Checking irImages through reflection is acceptable here, since the fitted size is not exposed otherwise.